Range joins on an index, with JoinOperator.Less or GreaterOrEqual, fail with a NotSupportedException for an ordinary join that asks for no ordering. Yet an ascending request is accepted even though the pairs do not come out in ascending order. Range joins should work whenever no ordering is requested, and be refused when one is.

Today the RangeJoinSource constructor throws NotSupportedException (RangeJoin_OrderingNotSupported) unless d.Ordering is Order.Ascending. That is backwards. The source walks the outer sequence b and pairs each item with the matching index range, so results follow the outer order. Nothing sorts them by key. An Ascending request is therefore accepted and then not honoured. A plain join probably arrives as Unordered, and it is rejected even though that is the one request this source can meet. I flip the guard so that only Order.Unordered passes. I do not try to implement real ordering, which would mean buffering and sorting the pairs. The comment should also say why any order is refused.

Callers that explicitly ask for Ascending will now get the exception. The resource message text still needs a look to check that it reads correctly. Descending stays rejected, as before. Tests should run Less and GreaterOrEqual joins against both a plain key sequence and another index. They should compare the results after OrderBy, so that they check which pairs appear and not their order.